The routing plugin's view leaks and misbehaves. After it is disposed it still listens for theme changes. When the routing model re-raises HandledRoutes, each route can end up with duplicate property-changed subscriptions, so route updates are handled several times. Starting to extend an empty route with a map click crashes because there is no previous waypoint to draw the red line from. All three should behave cleanly.

In Dispose I already remove the handler from _routingModel.PropertyChanged, but nothing detaches Theme_ThemeChanged. The theme source probably outlives this control, so the disposed instance keeps getting callbacks and stays reachable. I will unsubscribe it next to the routing model cleanup. In routingModel_PropertyChanged, the HandledRoutes branch already does -= before += on the collection's CollectionChanged. The loop over the routes only does +=, though. If the notification is raised again for the same collection, or for a new collection holding the same Route objects, every route gets one more routePropertyChangedHandler. Doing -= before += per route is the simplest fix, and it matches the pattern the collection subscription already uses. I don't need to track which routes are already wired. I will widen the comment to cover the new-collection case.

In the track-route start path, StartTrackRoute runs and then rWpt.Waypoint is dereferenced to place _redLine. When extending an empty route, the direction is forced to Forward and there is probably no waypoint yet, so rWpt is null. I will return after StartTrackRoute in that case, since the first map click places the red line. Tests should cover three things. Disposing the view and then firing ThemeChanged must not reach it. Raising HandledRoutes twice must lead to one handler call per route change. Starting to extend an empty route must not throw.